The licensing code now lives in the shared Talnelia.Licensing library. This registration class in the app still points at the old app-side licensing types, so it no longer lines up with the rest of the app. Registration should work against the shared library's types. It should accept whichever user-registration object a caller passes in, not only the app's own concrete class. The misspelled "registration succeeded" prompt member also needs correcting, since it is being renamed everywhere.

Right now this class resolves its types relative to Talnelia.App.Licensing. It holds a DTO.RegistrationDto, and RegisterAsync takes a concrete DTO.UserRegistrationDto. It deserializes the server reply with Core.DeserializeFromJson<DTO.RegistrationDto>, and on a current registration it shows LicenseCore.UserPrompt.RegistrationSucceedeed. LicenseCore and the DTOs now belong to Talnelia.Licensing. The app's DTO namespace keeps only a thin UserRegistrationDto subclass of the shared one, so a relative DTO.RegistrationDto probably no longer resolves to anything useful.

I am importing Talnelia.Licensing and Talnelia.Licensing.DTO and using the shared RegistrationDto directly, both for the property and for the deserialization target. For the RegisterAsync parameter I could take the app subclass or the shared concrete class. Taking the IUserRegistrationDto interface instead lets callers on either side pass their own object without casting or wrapping, and the method only serializes what it is given. I still need to check that the interface exposes everything the method reads.

The enum member is being renamed to RegistrationSucceeded, alongside ActivationSucceeded in the registration control. Every reference has to follow, or the build breaks. The designer, the form and the control also switch their usings and fully qualified names to Talnelia.Licensing. A test should post a successful, current registration response and check two things: the method returns the RegistrationSucceeded prompt text in Black, and an instance of the app's UserRegistrationDto subclass is accepted as the argument.